In the De-Identification window, merely clicking through the rules grid seems to disturb rules loaded from the XML rule files, probably those whose generator has no format, and may show an error box. Looking at a rule should never change it or raise an error. Editing through the generator panel should take effect in the documents that are written. That includes making Last Name a static value, changing the birth time's output format, and disabling a rule such as the patient's id number. Users need to trust that browsing rules is harmless and that their edits are applied.

The W16 end-to-end test only covers part of the window. It opens two documents and selects the "Patient Date/Time Of Birth" row in grdFields. It checks that cbxType shows DateTime, unticks Enabled, de-identifies, and expects the birth time to be left as "19800102". It never selects any other rule, never edits a generator, and never checks that selecting a row leaves the rules alone. The watcher also closes every Almevan MessageBox at any time. An error raised while selecting rows would be swallowed the same way as the expected questions during de-identification.

The likely cause is in the generator presenter's Format property. It returns _generator.Format as is, and rules from the XML files often have no format at all. A null reaching the bound format control probably either fails or comes back as an empty string. The setter compares the incoming value against _generator.Format, so that would look like an edit and write "" into the rule. My plan is to make the getter report string.Empty when the generator has no format. A rule without a format then edits like one with an empty format. I considered two alternatives. One is normalising every rule to an empty format on load. The other is teaching the setter to treat null and "" as equal. Normalising changes the loaded rules before the user touches anything, which is the very thing I want to rule out. Changing the setter still leaves the control fed a null. Fixing the getter is the smallest change. I still need to check that a binding pushing the empty string back does not count as a change, given the setter's comparison.

The test should pin this down over every rule, not just one. I take the settings from the IDeIdentificationSettingsControlView in the window. I serialise settings.Settings with XmlSerializer before and after selecting each field in turn, and require the two strings to be equal. For each rule I also assert that cbxType shows rule.Field.Generator.Variables[0].Type, so the panel really follows the selection. Rule names may repeat, so selecting uses First rather than Single. To catch error boxes during browsing, the watcher only answers message boxes once an answering flag is set just before de-identifying. An earlier box is then closed by the watcher and kept in watcher.Closed, and the existing Assert.Empty(watcher.Closed) fails on it.

I also want edits proven end to end. I make Last Name Static and type "ANONYMOUS" into txtValueContent. Setting SelectedValue from code does not raise the user-commit event, so I invoke OnSelectionChangeCommitted by reflection, which lets the panel react as it would to a click. I set cbxDateFormat to "yyyy-MM-dd" on the birth time and disable "Patient Id Number" instead of the birth time.

For the name rules to have something to act on, b.xml gains an author with a given and family name. Going by the test's comment, the First Name and Last Name rules only take the author's name, not the patient's. The written b.xml should then contain "<family>ANONYMOUS</family>". It should have a birthTime matching four, two and two digits separated by dashes, since the generated date is random. It should keep extension="123456" because the id rule is off. It should still not contain "Mary".

Nothing else in the existing flow needs to change. De-identifying into the source folder is still refused. The report prompt must still appear and the report file must still be non-empty. I need System.Xml.Serialization for the serialiser.